The settings page takes its company name and logo hyperlink from the wrong category in the global settings store. That category no longer holds these values, so the form shows the placeholders "Your Company" and "http://www.example.com" even when an administrator has saved real ones. It should show the stored name and website. The settings code has also built up stale namespace imports that ought to be cleared so these files build cleanly.

When the company info has not been loaded yet, the page reads CompanyName and LogoHyperlink through GlobalSettingEntity.GetSetting under GlobalSettingEntity.Categories.Company. If either value comes back null or empty, the code puts in a placeholder, "Your Company" or "http://www.example.com". The company values are probably stored under Categories.Options now, so the Company lookup returns nothing and the placeholders always win. I still need to confirm where the save path writes these keys.

The fix is to read both keys from Categories.Options and keep the placeholder fallback exactly as it is. That way a store that really is blank still shows sensible form text. I'd rather not add a second lookup that falls back to Company, because that would keep two sources of truth alive. I also need to look at whether the Company category is still used anywhere else. If other places still read it, this page would disagree with them.

Along the way I'm dropping usings that look unused in this file: EvbeDex.Web.Extensions, the BrandSettings event handlers, EvbeDex.Common.EncodingTools and BusinessLogic.Filters. Across the other settings pages the BridaNix.Data.Strings.Settings imports are going too. Those namespaces may be moving or going away, so every file that still references them has to be cleaned up or the build breaks. A test should store values under Options and check the form shows them. It should also check that empty stored values still give the two placeholders.